The XML doc comments on GetServiceEntry point their seealso cref at Agilent.B1500.Session.ServiceInterface.IServiceEntry. That is the wrong namespace, so generated docs and IntelliSense links fail to resolve and the compiler may warn. The references should point at the actual interface.

GetServiceEntry takes a connection cookie and returns an IServiceEntry, starting from a null local. Its summary and returns tags both name the interface through a fully qualified cref, Agilent.B1500.Session.ServiceInterface.IServiceEntry. Within namespace Agilent.B1500.Session the return type is written unqualified as IServiceEntry. So the interface probably lives directly in Agilent.B1500.Session rather than in a ServiceInterface sub-namespace, though I still need to confirm where it is declared. If the cref doesn't resolve, the documentation build emits an unresolved-reference warning and the generated link breaks.

The fix is to change both crefs to Agilent.B1500.Session.IServiceEntry. I could shorten them to a bare IServiceEntry, which would resolve from this namespace, but keeping the full qualification follows the existing style and is unambiguous in the generated docs. No code behaviour changes. I should also search the project for other crefs that name the stale ServiceInterface path. The check is a clean XML-doc build with no cref warnings for this method.